When saving or cancelling an edited EDACS group global set fails, the "Saving Selected Global Set(s)" or "Deleting unsaved Global Set(s)" progress bar stays on screen. It is only dismissed when the save or cancel succeeds. The bar should always close once the operation ends, whether it succeeds or throws, so the user is not left with a stuck progress indicator. The same fix belongs in the other global-set view models.

In the EDACS group set view model, both the save path and the cancel path run only when EDACSGroupSetData.IsEdited is true. Each one calls ShowProgressBar, then SaveGlobalSet or CancelGlobalSet on the BaseSetsViewModel, then StopProgressbar. If the save or cancel call throws, StopProgressbar is skipped. The exception probably goes to an outer handler, and the bar stays visible. I am wrapping only the SaveGlobalSet and CancelGlobalSet calls in try/finally, with StopProgressbar in the finally block. I am not catching the exception here, because whatever handling happens further out should still see it. The success message and the file-existence check that follows the cancel also stay outside the try block. On failure they are skipped, as they are now, and neither one runs while the bar is still up.

The sibling view models have the same show/call/stop sequence. That covers EDACS IP group, P25 conventional, P25 group, conventional and trunk sets, so I am applying the same change to each of them. In the conventional set file, the comment saying the bar stays up on a throw needs to be rewritten to describe the new behaviour. A useful test makes SaveGlobalSet or CancelGlobalSet throw and then asserts that StopProgressbar was called, the exception still propagates, and no success message is shown.